In NativeAdClass, two names say nothing about what they hold. The field that keeps the running update coroutine is called `uc`, and the local array of cross-promo game identifiers in GetRandomCrossPromo is called `str`. Anyone reading the coroutine start and stop code, or the loop that rerolls the random pick, has to work out what these names mean. The wanted result is descriptive names and unchanged behaviour. This belongs to a wider pass over the UI and ad scripts that replaces throwaway local names with meaningful ones.

Right now the class stores the handle that StartCoroutine(UpdateCorutine()) returns in a private field `uc`, and OnDestroy stops it when it is non-null. GetRandomCrossPromo builds a string array `str` from the four GeneralSettings native-info values, each lowercased. It keeps drawing a random index in the range 0 to crossPromoImagesLength for as long as the chosen entry contains the lowercased GameName. Nothing here is broken. The only cost is that `uc` and `str` force the reader to trace their use back to find their meaning.

I am renaming `uc` to `updateCoroutine` and `str` to `crossPromoOptions`. The field is private, so its four uses are the whole scope: the declaration, the assignment at startup, the OnDestroy check and the stop. The array is local to one method, so only its declaration and the while condition change. A broader cleanup is tempting. The coroutine method keeps its misspelled name, UpdateCorutine, and the reroll loop only draws indices up to crossPromoImagesLength against a four-entry array. I am leaving both alone, because renaming the method or touching the loop is a behaviour-adjacent edit that does not belong in a pure rename. The same naming pass touches other scripts, for example `buttons2`, `tmp` and `v`, and each of those stays local as well.

There is no observable behaviour to test. A compile check is enough, along with a quick play run confirming that the ad panel still starts its update coroutine, that the cross-promo picker still skips the current game, and that destroying the object still stops the coroutine.